The method that parses the imported CID event text into PCMEventListEntry objects uses local names that hide what the values are. There is the misspelled "seperator", an all-caps FILE_PATH that is really a local folder path, and names like dateTime2, dateTime2Char, firstPartA, date25 and date24 that say nothing about their contents. Anyone trying to follow the date and time parsing or the fallback defaults has to decode these names first. I want the locals renamed so the parsing reads clearly. Behaviour and output must stay exactly as they are.

Right now the method builds a folder under PCMDataLocation named "FIConPackImportedCID", makes sure it exists, and deletes any old events file. It writes the raw text out, splits it on "\n" into lines, and then switches the separator to "\t" so it can split each line into fields. For each line it splits field 3 on ":" into hour, minute and seconds. If the seconds string is longer than 2 characters, it splits it on "." into second and millisecond. It builds a DateTime from all of that and then creates a PCMEventListEntry. Missing fields get default values ("01", "01.001", "001"), and the Guid comes out as all ones. A line that throws in the catch block gets a fixed 1969 timestamp.

The logic itself is fine. The problem is readability. "seperator" and "charSeperator" are misspelled. FILE_PATH looks like a constant but is a local holding a directory. dateTime2 holds only time parts, not a date. dateTime2Char is the "." used to split seconds. firstPartA is seconds plus milliseconds. date25 and date24 are the parsed timestamp and the fallback timestamp. Because of these names, the existing comments about field layout and defaults are harder to check against the code.

I'll rename the locals to what they hold: separator, charSeparator, folderPath, timeParts, secondSeparator, secondParts, timestamp and defaultTimestamp. I'm keeping FILE_NAME because it isn't a local declared in this method and is probably a class-level constant, so renaming it would reach beyond this method. I'm also leaving val, date, HourMinSec, removeR and tempTime2 alone. Their names are unclear but not misleading, and keeping the rename small lowers the risk. I'm not restructuring the parsing either, for example with DateTime.ParseExact. That would change which inputs fall back to defaults and which ones land in the catch, and this change is only about names.

The edge cases all have to survive the rename unchanged. Lines with three or fewer fields use timeParts defaults. Seconds strings of length 2 or less use the secondParts defaults. The eventID condition checks internalEvents.Length > 3 and timeParts[2].Length > 2 together. The trailing "\r" is still trimmed from the milliseconds. The catch block still fills returnValue[counter] and increments counter, so the array has no null slots. I need to rename every use of each name, including the condition inside the eventID branch and both PCMEventListEntry constructor calls, or the file won't compile. That is the main thing to check.

Nothing outside this method should need to change, since every name I touch is a local. The method's signature and return type stay the same. I should still search the file for any leftover "seperator" or "dateTime2" that might sit in another method, and decide whether those belong in this change.

A test for this is really a regression guard. It should feed in a well-formed tab-separated line and check the timestamp, the Guid built from the first two fields, and the "a/b" name. It should also check that a line with a short seconds field gets the all-ones Guid. A line with only one field should give the "0/E0" name. A line with a bad date should give the 1969-01-01 01:01:01.001 fallback. Finally, the array length should equal the number of non-skipped lines.